The project-only JSON produced by ProjJson() is meant to hold the project's settings. Today it also dumps the tables and their fields (for example FldName), which bloats the output and duplicates what the full Json() export already carries. ProjJson() should return only project-level data.

ProjJson() builds a JObject with JObject.FromObject(this.Project) and the default serializer. Only after that does it serialize the JObject, and that second step passes a ProjectContractResolver. By then the token tree already exists, so the resolver has nothing left to filter. Any members it is meant to skip, probably the table and field collections, are already in the tree and end up in the output. The fix is to hand the same resolver to FromObject through JsonSerializer.Create with matching settings, so the exclusion happens when the tree is built. I keep AddProperties running after that, because it adds settings onto the finished JObject and should not be affected.

The test should check three things. ProjName is still "sample". A setting that AddProperties adds, ThemeFormGroupMarginBottom, still comes out as "15". "FldName" appears in Json() but not in ProjJson(). The existing ProjJsonToFile round-trip check still has to pass.